The Trading client's source files import many namespaces they never use. Examples are LoggingUtilities, OneTouchOrder, and OMSMessagingAPI's Administration, Quote, Validation, Limits and OMSWebService. This clutter hides each file's real dependencies and ties the project to assemblies it may not need. Each file should import only what it actually uses.

This file opens with a long block of using directives. It pulls in LoggingUtilities, OneTouchOrder, OMSMessagingAPI.OMSWebService, and the Request/Response pairs for Administration, Quote, Validation and Limits under OMSMessagingAPI.Messages. As far as I can tell, the code only relies on the Order and Report request/response namespaces, plus OMSMessagingAPI, OMSMessagingAPI.Messages, C1FlexGrid, Windows Forms and System.Web.Services.Protocols. The unused imports have probably built up from copied files. I am removing them across the Trading project rather than only here, because the same pattern shows up in many sibling files.

A type or extension method could quietly resolve through one of the namespaces I drop. The compiler is the real check, so a clean build of the whole project is the test. I also want to note which project references become unneeded. I'll leave those references in place until I confirm no other file uses them.